The encrypted vault code has readability clutter. The Argon2id key derivation is written with a fully qualified global:: type name instead of a normal using directive. The unlock path copies the header into a pointless one-letter alias before using it. This is a cleanup with no behaviour change, part of a wider tidy-up pass, to make the vault code easier to read and review.

Right now EncryptedVault builds its key-derivation object as global::Konscious.Security.Cryptography.Argon2id, and nothing else in the file needs that full path. I can add a using directive for Konscious.Security.Cryptography and write Argon2id plainly. I should check that no other type the file uses shares a name with one in that namespace, because the global:: form may have been working around an ambiguity. The file already imports System.Security.Cryptography, so a clash is worth a compile check before I trust it.

In the unlock method, header comes from HeaderOf(file) and is checked for null, and that check throws the "older version" InvalidOperationException. The value is then copied into h, and h is passed to DeriveKey and DecryptPayload and assigned to _header. The alias adds nothing, since header is already a local and null-checked. Using header directly keeps the order the same: key, header and payload are installed only after a successful decrypt. Existing vault round-trip, wrong-password and rollback tests should still pass unchanged. No new test is needed, because the Argon2id parameters and the flow of values are identical.